In the connection editor, the token box fails with an exception when the server URL field is empty, even though an empty URL is allowed. It should fall back to the default service URL. Also, after OK is pressed, the dialog throws away the settings the user confirmed and puts back the old connection string. OK should keep them.

The token box's GetRestConnection lambda builds a Uri straight from cbxServerHost.Text and takes its Authority. An empty string makes the Uri constructor throw. An empty field is a normal state, so it should be handled. I'll substitute serverUrl when the text is null or empty, which is probably the default service URL this form already holds. The sibling editor does the same thing with cbServerUrl and needs the same fallback. There it takes new SforceService().Url, and the doc comment there should say so. A relative URL that is not empty still throws; I'm leaving that alone.

In the cleanup path, m_connection.ConnectionString is put back to the captured string every time. That is right for Cancel, which must drop whatever StoreProps wrote during a test. But it also wipes out the settings that OK has just stored. So I'll restore only when DialogResult is not OK. Tests should check three things: an empty URL gives a connection to the default host, Cancel after a test restores the original string, and OK keeps the edited settings.